The cloud-failure test reaches past the backup flow and calls the storage factory's connection test and upload directly for Qiniu, ctyun and Tencent. It should check only what users see: backup result text and provider readiness. This keeps it from breaking whenever storage internals are reshaped.

Right now the test runs a backup against each faked provider and checks the Chinese failure text returned by Backup. That part is what users see. Alongside it, the test builds clients through CloudStorageFactory.Create and asserts on exceptions. It expects an InvalidOperationException containing "bad token" from Qiniu's TestConnection. It expects exact NotSupportedException messages for ctyun and Tencent. Those checks pin the factory's signature and its exception types and wording. They probably make the storage layer harder to narrow, as is already happening with the Baidu checkpoint's Load and Save becoming internal.

I will drop the direct factory assertions and not rewrite them some other way. The remaining checks already cover the same cases through the public path. The Qiniu 401 "bad token" shows up in the backup text. The ctyun "后续开通" message is checked through Backup. Tencent's state is covered by IsReady returning false. The test should still pin the "执行失败。" prefix and each provider's full upload-failure sentence. Whether anything else calls CloudStorageFactory this way still needs a look.